The move-effect code, along with a few Spine animation handlers, is full of casts and qualifiers that do nothing. Examples are a Vector3 cast on a value that converts to Vector3 anyway, an M_ItemColor cast in the college-colour checks, float casts around integer rotation angles, string casts on ToString() results, and a global:: prefix on one Spine type. This noise makes the code harder to read and makes readers wonder whether a conversion matters. The wanted outcome is the same code with the clutter gone and no change at all to gameplay or animation behaviour.

The code I want to tidy in MoveEffectManager has several expressions wrapped in conversions that the compiler would apply anyway, or that are no-ops. The path end point for the item flight is built by casting the offset target position to Vector3 and then scaling by UnitScale. The two collection checks compare an item's m_Color against m_levelManager.m_CollegeCollection through an explicit M_ItemColor cast. The DOPunchRotation calls wrap integer angle arithmetic in (float). Each one makes a reader stop and ask whether some conversion is load-bearing.

For the path point, paths is a Vector3 array. m_targetPos minus Vector2.one times 4 is a Vector2, and scaling it by UnitScale keeps it a Vector2. Assigning that to a Vector3 slot uses Unity's implicit Vector2-to-Vector3 conversion, which sets z to zero. Casting before multiplying, as the code does now, gives a Vector3 with z of zero that is then scaled, and zero stays zero. x and y get the same multiplication either way, so paths[3] is unchanged, and so is m_posDev, which is derived from it.

The colour comparisons are the ones I have to check before dropping the cast. If m_CollegeCollection were an int, comparing it to an enum without the cast would not compile. So the cast can only go if the field is already declared as M_ItemColor. That is probably the case, given how it is used, but I need to look at the level manager's declaration first. If it is an enum of the same type, the cast is an identity conversion and the equality result in both CollectBlessItem branches is unchanged. The isHarvest guard on the first branch is untouched.

The rotation angles are simpler. M_Functions.RandomInt(56) + 10 is an int. In the two later sites it is negated and multiplied by the int Towards, then passed to the Vector3 constructor, which takes floats. The implicit int-to-float conversion happens at the argument. These are small integers, well inside the range floats represent exactly, so the resulting z angle is bit-for-bit the same. In the collect path the product is with towards1. Whatever its numeric type, it converts to float implicitly, and I have to confirm that the integer-times-integer case, if it is one, cannot overflow here, which it cannot at these magnitudes. Removing the cast does not change the value when the multiplication happens before the conversion.

The Spine handlers get the same treatment for consistency. ToString() already returns a string, so the string casts in the LockManager and StoneManager switch statements are no-ops. In ToolAnimation, the handler's parameter uses global::Spine.Event while the same signature already uses Spine.AnimationState unqualified. This suggests nothing in scope shadows the Spine namespace, so the plain name resolves the same way. The delegate subscription still has to bind, and that gets checked at compile time. I am deliberately not touching anything else in these files, such as the FindChild calls or the curve index clamping, because this cleanup should change no behaviour.

There is no dedicated test for visual effects, so what needs pinning down is equivalence. The project must compile cleanly, which confirms the enum type and the Vector2-to-Vector3 conversion. Then, in a level, collecting items of the college colour should still trigger the bless collection. Flying items should still end at their target cell with the same punch rotation range, and the lock and stone animations should still switch into their loop animations from the entrance states.